When a grid cell is in edit mode, double-clicking inside the editor or pressing F4 does nothing: the cell's detail view only opens from the grid itself. Users should be able to open a cell's detail while editing it, through double-click or F4.

Right now OnEditingControlShowing only caps the TextBox MaxLength from the cell's VCellFormatter. Once the editing control is shown it takes the mouse and keyboard input, so double-clicks and key presses land on the editor rather than the grid, and the detail behaviour never fires. I want both gestures on the editing control to call DetailCell for CurrentCell's column and row. I hook DoubleClick and KeyDown on e.Control itself, not only when it is a TextBox, so combo or other editors behave the same way. DataGridView reuses editing controls, which is why I detach each handler before attaching it: otherwise every edit would stack another subscription and DetailCell would run several times.

The handler checks CurrentCell for null, because the control can outlive a valid current cell. F4 simply reuses the double-click path. A test should enter edit mode, press F4 and double-click, and confirm the detail opens exactly once even after the cell has been edited repeatedly.